When I subscribe to PropertyChanged or ItemPropertyChanged on the print text stylesheet wrapper, I get no notifications when stylesheet values change. Only the inner Values stylesheet raises them. Listeners such as UI bindings should get those notifications without having to reach into Values.

The wrapper class stores its stylesheet in an indexed slot, "values2", and exposes it through the Values property, which is a PrintTextStylesheet created in the constructor. The real edits happen on that inner object, so its PropertyChanged and ItemPropertyChanged events fire. Whoever subscribes on the wrapper is hooked to the base class events, which probably never fire for these edits. I want the wrapper's events to forward to Values by hiding the base events with new ones that have custom add and remove accessors. That is less work than re-raising every inner event through an intermediate handler and needs no extra state.

The catch is that subscriptions attach to whichever stylesheet is current at subscribe time. If Values is later replaced, existing handlers stay on the old object and hear nothing from the new one. I am documenting that rather than solving it now. Hiding with new also means code that holds the object through a base-typed reference still reaches the base events, so those call sites need a look. A test should subscribe through the wrapper, change a value on Values, and assert the handler fires. It should also assert that unsubscribing stops it.